Several places in the invoice form convert numbers to text and straight back, such as the grid's row count and the selected receipt id. This makes the code hard to read and needlessly fragile. The values should be used directly, and counting rows, cancelling a whole receipt and creating an e-invoice must behave exactly as they do now.

In the totals path and in the handler that cancels a whole receipt, the row count is read as `this.dgItems.RowCount.ToString()` and passed through `Convert.ToInt64`. That produces a long from a value that is already an integer, and each loop then compares its int counter `i` against it. The e-invoice call does the same with `this.selectDG`: it turns it into a string and runs it through `this.myVar.toInt64` before passing it to `this.EInvoice.myEIinvoice`. Neither conversion adds anything. They only hide the real types, so I want to use `RowCount` as it is and pass `selectDG` unchanged.

With `cnt` as an int, the loop comparison becomes int against int and the iteration count stays the same. For `selectDG`, I still need to check its declared type and the parameter type of `myEIinvoice`. A plain int going into a long parameter widens implicitly. If `selectDG` is something other than an integer, the call will not compile and the conversion has to stay. A test should confirm that both loops visit every row and that the e-invoice receives the same id as before.